The partial class fmMain carries a block of leftover fields and properties at the top of one of its files: setup, averaging, autorun, subtraction, calibration, detector and counter-file state, plus several controls. Several of the fmMain partial files also pull in using directives they no longer need. This clutter hides what the form really uses and makes later refactoring risky. It should go, with behaviour and build unchanged.

At the top of this fmMain partial there is a pile of member declarations. These include CLS_SETUP, m_stAveragingInfo, m_stAutorunInfo and the two auto-subtract condition objects. There is a calibration detector struct, several NumericUpDown controls (ntbDistance, ntbWaveLength, ntbCenterX and so on), the calibrant and detector-output widgets, and the ConversionFactor, Air, Cell and Background properties. The detector-output path, type and extension fields, m_cCategoryData and m_arrCounterFile sit there too. I believe none of them is still referenced anywhere in the class. They look like leftovers that later code no longer uses. I want to delete the whole block rather than mark it obsolete or move it elsewhere, because keeping unused state only invites someone to wire it back up wrongly.

The risk is that fmMain is partial and spread over several files. Any member here could still be used in another part, or by name from the designer, before the block goes. I still need to search every fmMain file, and any external callers of the public properties such as Air or ConversionFactor, before deleting. Alongside this I trim dead using directives in the sibling files, such as the CLS_LOG alias, the Scripting namespaces, FileBuildHashTable and the static import of fmSetEnv. The real check is that the solution compiles cleanly with no new warnings and the form still opens and runs as before.